Import handlers are never released. They stay registered in the static handler registry after an import is cancelled and after it completes, so the registry grows with every import. An import's handler should be gone once that import is cancelled or finished.

Right now CancelImport only removes the cached data from DataCache. The comment there even says the handler deliberately stays in Handlers, so a later Commit for that importNo can still find it. The completion path also leaves handlers in place. It looks up the handler by key, calls HandleAfterImportCompleted with the importNos, and never removes anything. Handlers is static, so each import adds an entry that nothing ever takes out. I'll remove the handler in CancelImport with TryRemove, which tolerates a missing key, and fix the outdated comment. A cancelled import is over, so keeping its handler around for a Commit no longer makes sense.

On completion, I have to remove the entries only after the lookup by key has succeeded, and I still need the handler reference for the call. So I'll remove every importNo in the list, then call HandleAfterImportCompleted on the handler I already hold. The test should reach Handlers through reflection and check two things: after a normal import the importNo is gone, and after Import followed by ImportRollback the importNo is gone too.